When an image is shrunk in place, the original is removed before the shrunk file is moved into its spot. If that move fails, cleanup deletes the temporary file as well, and the image is lost entirely. The shrunk copy should be kept in that case, and the failure still reported.

Right now ReplaceOriginal writes the bytes to a hidden ".shrinkr-tmp" file beside the output. It calls options.RemoveOriginal on the source and then File.Move into the output path. The finally block deletes the temp whenever it exists. Before the original is removed that cleanup is right, because the source is still there. Once RemoveOriginal has succeeded, though, a failing move means the temp holds the only copy, and deleting it destroys the user's image. One example is something taking the name again in between. I'll track a flag that is set right after RemoveOriginal returns, and only delete the temp while the flag is false. The exception still propagates, so the job row still shows an error.

The alternative is moving with overwrite and never removing first. The existing comment rules that out, because the destination is often the source itself. I'll update the doc comment to say the temp is kept. The test should recreate the file at the path inside the removal callback, then check that the row has an Error and that exactly one .shrinkr-tmp file remains holding the shrunk image, 100 pixels wide.